The city truck misbehaves in several ways. Releasing a steer button leaves the front wheels turned, so the truck keeps curving. Letting off the gas still leaves drive on some wheels. Holding the brake never brings it to a stop. The score counts the wrong distance. Oncoming lanes are refilled from the same-direction trucks. A second hit during a crash starts the crash camera again. The city tests need to state the correct behaviour: straight running after a steer release, steady coasting, a full stop under braking, the corrected score, and a single crash sequence.

In the city test, Drive is the truck controller. Right now it presses RightMoveUP and OnGasDown together, runs two seconds, and checks only torque and speed. It never checks that the wheels straightened, because they don't. RightMoveUP and leftMoveUP only clear RightCheck or LeftCheck, so l1 and rw1 keep their last steerAngle. I'll zero both steer angles in the release handlers. The test then holds gas for half a second, releases right, and records the heading from Truck.transform.rotation times forward. After 1.5 more seconds it asserts that rw1.steerAngle is 0 and the heading's x is unchanged. Those two go in one array comparison, so a single failure message shows both.

For coasting, the off-gas branch zeroes rw3 and l3 but not rw2 and l2. I'll zero those two as well. The test releases left and gas together, takes the speed, runs one second, and expects the same magnitude to three decimals. That is strict, so any leftover torque on the middle axle will fail it. For braking, the down branch only sets a non-positive motor torque from a clamped Vertical axis plus a downward force. I'll add brakeTorque of 100 on rw3 and l3. The test then runs a second after pressing down and expects zero velocity. Whether brakeTorque is ever set back to zero when the key comes up still needs a look, because the later OnGasDown run in the same test depends on that.

The score formula in both controllers multiplies MyDist by 20. It should use distanceTravelled. That moves the expected score and highScore from 16 to 18. I'm taking that number from the new formula, not from any rule of thumb.

On traffic, generateLeftTraffic scans every "Enemy" object, the same set that generateRightTraffic uses. Whichever pass runs second therefore decides where a truck lands. I'll point the left pass at the Rev_car1 to Rev_car5 and Enemy_bus tags. Coverage for that belongs in the water-track test. Both OnCollisionEnter handlers can start camAnim again on every contact, so I'll return early once the rigidbody is already FreezeAll. Freezing the truck is already part of a crash, so that check costs nothing. In the crash test I'll place Enemy_car3 at the same spot as Enemy_car2. That puts two contacts in one frame, and the main camera should still end exactly 5 forward with timeScale 0.